The tag-rendering code in this page class is harder to read than it needs to be because of confusing local names. A local called `key` holds an HTML anchor format string for the "textareaedit" insert helpers, even though `key` already means a search keyword elsewhere (`tag.key`). The "count" column for `HrID` stores its result in a vague `num`. The `List` method also declares an `order` string that is never used. I want these cleaned up so the code says what it means, with no change in behaviour or output.

In the tag loop, `key` is declared next to `controls`, `control` and `sb`. In the "textareaedit" case it is set to an anchor template whose onclick calls `CmsData.Common.InsertAt('{0}','{1}')`. That template is then passed to `sb.AppendFormat` with `control._id` and a placeholder: "{页码}" for GatherUrl, and "{值}" plus "{任意匹配项}" for GatherHtmlRegex and GatherInfoValue. The name `key` is misleading, because in `List` the word means the search term passed to `Common.SqlWhere` through `tag.key`. I'll rename the local to `link`, since it is a link template. I'll change the declaration and all three `AppendFormat` uses together, so the compiler catches any use I miss.

In the "count" column case, `num` holds the result of `DAL.ModuleHrBio.Count` filtered on `ModuleHrBio.HrID`, and that value becomes the anchor text pointing to datapage.aspx with type "hrbio". I'll call it `bioCount`. It is declared inside a switch case, so I'll check that the new name doesn't clash with another case in the same switch block. C# scopes a variable declared in a case to the whole switch block, so a duplicate would fail to compile rather than misbehave.

In `List`, the local `order` is initialised to `string.Empty` and, as far as I can tell, never read. I'll drop it. I should still scan the rest of the method to confirm nothing uses it; if something did, removing it would break the build. No other files need to change, because all three names are locals. No new test is needed beyond checking that the output is unchanged. The "textareaedit" anchors for each `_id` and the hrbio count link should render exactly as before.